Our custom message box misbehaves in several ways. Long titles wrap at the wrong place: a word can be split, or a line is cut back when it did not need to be. Text that repeats a phrase can lose later copies of it. The modal box does not reliably stay above other windows. The auto-closing tooltip box stays up about a second longer than asked, because whole seconds are truncated. Wrapping should keep words whole, keep all the text, keep the box on top, and close the tooltip just after the requested time.

The title wrap loop builds strNewLine character by character and records the last space in nBlankKey. When the line overflows, it decides whether to cut back to that space by testing strText[nNewLineNum]. Going by how the loop advances, the character that actually overflowed sits at nNewLineNum - 1, so the test looks one character too far. That is why words get split or lines get trimmed for no reason. I will test the overflowing character instead and keep the same rules: an ASCII non-space character means cutting back to the last space, and anything else, such as CJK text or a space, means dropping only the overflowing character. The existing bounds guard stays. I will also rewrite the comment so it says "the character that overflowed".

After a line is drawn, the code removes it with strText.Replace(strNewLine, ""). That deletes every copy of the line's text anywhere in the string, not only the leading one, so repeated phrases disappear from later lines. strNewLine is built from the front of strText, so strText.Remove(0, strNewLine.Length) removes exactly the drawn prefix. The TrimStart that follows still drops the space at the break. The sibling control's wrap loop has the same Replace call and needs the same fix.

In the static show method, TopMost is set only after ShowDialog returns. By then the box is already closed, so the setting does nothing. It has to be set before the call. A form shown with ShowDialog is not disposed when it closes, so each call leaks one. I will read GetMessageBoxResult into a local first, then Dispose, then return the local. The result still stays Cancel if the box is closed without pressing any of its buttons.

OnTimerTick compares TimeSpan.Seconds with this.second. Seconds is only the whole-second part of the elapsed time, so with second = 1 the box closes at 2 s or later. Because that part also wraps back to 0 every minute, values of 60 or more would never close the box. Using TotalSeconds fixes both problems: the box closes on the first 50 ms tick after the limit. The tooltip test should pass second = 1 and check that disposal happens between 1 and 1.9 seconds. A wrap test should check that a repeated phrase survives and that an ASCII word at the overflow point is not split.